Double-clicking a contact row in the contact list view does nothing today. Users expect a double-click to open that contact, as it does in other mail and contact tools. Without it, getting to a contact's details takes extra clicks, which is slow and awkward.

In the designer-generated setup of sysDataGridContactView, the grid already subscribes to CellMouseClick, CellClick, Resize and MouseEnter. Nothing listens for CellDoubleClick, so a double-click on a row is only handled as two ordinary clicks. The fix is to add a CellDoubleClick subscription next to the others, pointing it at a new sysDataGridContactView_CellDoubleClick handler in the code-behind. I prefer this to detecting a double-click inside CellClick or CellMouseClick from timing or click counts, because the grid already reports double-clicks as their own event.

The handler has to ignore header cells, where the row index is negative, and should probably fetch the full contact through OnFetchingContact before it opens anything. Opening a contact may show a modal window. The test helper is being widened from CloseAlert to CloseDialog so tests can close such a window and read the text of its controls. A test should double-click a data row, check that the expected contact ID was fetched and that the dialog shows that contact's details, and check that a double-click on a header opens nothing.